The PVP rank/tier info panel's code uses local names that don't say what they hold, such as uIPvpRankDanAllInfo, value_ByPackType, value_ByIndex_AttributeName, value_ByPackTypeAndPackId, item2 and item3. That makes the ladder setup, the top-reward list and the rank/tier labels hard to read and risky to edit. The same kind of naming shows up in other UI panels. I'd like these locals to have names that say what each one is, for example a template, a config entry or a reward pack. The panel must behave exactly as it does now.

The panel builds five ladder slots from the pack-type-4 reward table, a list of top rewards from pack type 3, and a set of labels and reward icons for the player's rank and tier. Today the locals have generic names that echo the lookup method or the type, such as value_ByIndex_AttributeName, value_ByPackTypeAndPackId, value_ByIndex, or loop variables like item2 and item3. When I read AddPvpRankDanInfo or the label refresh, I keep going back to the assignment to work out which table entry a name refers to. In the label method one variable holds the "PVPRankIntroduction0" entry and is then reassigned to "Pvp5v5ShowDanRewardOutTop", and the shared generic name hides that switch.

My plan is a rename of locals only. The component added to m_GameObject_DanGroupxx becomes danGroupTemplate, and the one added to m_GameObject_TopRewardRewardxx becomes topRewardTemplate. The existing comment already says both are hidden templates that clones start from. The type-3 dictionary becomes topRewards and the type-4 one becomes danRewards. The "UnionText126" lookup becomes rewardNumCfg. The reward-dictionary loop variable becomes itemEntry and the group loop variable becomes danGroup. The "PvpPoints" parameter becomes pvpPointsParam. The current-tier lookup becomes curDanReward, and the per-type reward lookup becomes rewardPack. For the attribute entry that gets reassigned, I keep one variable and call it labelCfg instead of splitting it in two. Both uses are "config for a label", and keeping the reassignment means the GetError guards and the nesting stay exactly as they are.

I considered restructuring while I'm here: pulling the repeated ItemID1..3 dictionary fills into a helper, or adding a count check before Value[1] is read in the dan groups. I'm not doing either. The comment there says every group needs at least two entries, and changing that is a behaviour decision. This pass should stay a mechanical rename so it is easy to check. The existing comments explain the odd rules: pack ids 11..99 shown as a band, icons laid out using only the non-skipped entries, and sub-levels listed in reverse. Those comments stay attached to the same statements.

Edge cases are about scope, not logic. Each new name must not clash with an existing local or field in its method. value, labelText, rank, count, rewardIndex and posIndex stay as they are. The foreach variable named value in AddPvpRankTopRewardInfo keeps its name, and labelCfg must not collide with the string local also called value in the label method. All renamed locals are method-scoped, so nothing outside these methods refers to them. Fields such as pos, TopRewardUIList and m_nListNum are untouched.

The same clean-up applies to the other panels that read config entries the same way. UIHeroEquipIntensifyInfo gets slotNameCfg and descriptive tween names. CUnionBuild gets serverArgs, pvpNeedLvCfg, positionName and the row-list names. CCommonRankList gets introCfg and medalSprite. I'll keep the Cfg suffix for attribute-name entries across all of them so the convention reads the same everywhere.

There is no new behaviour to test. What a check should confirm is that the output is the same. The ladder should fill the same five positions with the same icon, name and reversed sub-level numbers. The top-reward labels should still show "11-20" style bands. The rank, tier and score labels should fall back to the PVPRankIntroduction0 text when a value is zero. The tier score should stay hidden below the PvpPoints threshold. A compile plus opening the panel with and without a rank should be enough to confirm that.